The age helpers in GarriTix.Helpers sometimes report the wrong number of whole years. The error shows up around birthdays and is worse near leap days. Age should count full calendar years, going up exactly on the birthday, both for today's date and for a given measure date.

Right now both age calculations turn the elapsed ticks into a DateTime counted from year 1 and take its Year minus 1. One is against DateTime.Now and the other against measureDate. That treats the elapsed span as if it began on 1 January of year 1. Leap days fall differently in the span than in the person's real calendar years, so the result can be off by one close to a birthday. The later steps, bornDate.AddYears(years) and whatever remainder follows, inherit that error. The first helper also reads DateTime.Now a second time even though todaysDate is already set.

I'll compute the difference of the Year values and subtract one if bornDate.AddYears(years) is still after the reference date. That works on real calendar dates, and it matches the AddYears call the code already makes for passedDate. A born date of 29 February maps to 28 February in non-leap years through AddYears. So the birthday is counted on the 28th, which is acceptable. Tests should cover the day before, the day of and the day after a birthday, and a Feb 29 birth measured in leap and non-leap years.